Several enum members carry comments that name the component referring to them, followed by an extra clause about where their numbers come from. That clause is confusing, because the members already have explicit values. The comments should simply state which component names the members, matching the shared enums.

In this file, three groups of enum members are preceded by a comment: the programmer group starting at Audio = 18, GetDSPDataPackets = 62, and LeadInOut = 29. Each comment credits the HIA communications base (022), then adds a trailing clause saying no file gives their numbers. The clause does not fit the code, since each member right below it has an explicit value. A reader could think the values are unreliable or temporary. I am cutting each comment down to the attribution and leaving every member, its value and its position untouched. Simply deleting the comments would lose the useful note on which component uses these members, so I am not doing that.

The same wording appears on enums in the audiology communications, instrument, engineering firmware and framework namespaces. Those comments, including the ones crediting components 041, 016, 033, 123, 126, 130 and 231, get the same trim so the style stays consistent. Other places probably use the phrase too, so I still need to search the whole project for it. No behaviour changes, so no new test is needed beyond a build. If value checks exist, they should confirm the numeric values stay exactly as they are, for example Cti39 = 19 and FSE000106 = 20.